On the asset discard page, a search term containing a backslash does not match as typed. Clicking delete with no row selected raises an error instead of prompting. Discards whose remarks contain an apostrophe also fail to delete. All three should work or show a clear message.

The search handler doubles single quotes in txtSearch.Text before splitting on ';' and building the filter, but backslashes go through unchanged. Wherever the filter ends up, the backslash is probably read as an escape character, so the term no longer matches what was typed. I'll double backslashes as well, doing that before the quote doubling so the two replacements stay independent. I still need to check how the filter is consumed to confirm a doubled backslash is what that layer expects.

In the delete path, the code reads dgData.SelectedItems[0] with no check, so it throws when nothing is selected. I'll test SelectedItems.Count first, show an OnlyMessageBox via DisplayMessage asking the user to select a record, and return early. That matches how the page already reports messages. The htddl["typename"] value wraps the date and remarks in single quotes, so an apostrophe in Cells[4] ends the literal too early. I'll double quotes in the remarks. The date cell probably never contains quotes, but that's worth a glance. Tests should cover a backslash search, delete with no selection showing the message, and deleting a record whose remarks contain an apostrophe.